Double-clicking a task row, or a row in the task info grid, sometimes opens the editor several times over. It happens after a run has been paused and resumed or stopped. One double-click should always open exactly one editor, however many times the run was paused, stopped or started again.

InitTaskStopUI and another setup method both attach dgvTask_CellDoubleClick and dgvTaskInfo_CellDoubleClick with +=. Their comments already admit that each call adds another subscription. These methods run every time the UI switches state, for example when pausing or stopping. If a handler is added more often than it is removed, it piles up. A single double-click then runs it once per subscription and opens several editors stacked on each other. Now that the edit menu is really modal and closes properly, every extra one blocks the owner in turn.

I could try to track a flag, or balance every += against a -= somewhere else, but the balance depends on the order of pause, stop and start, which is fragile. Removing each handler just before adding it in both methods costs nothing, because -= on a delegate that is not subscribed is a no-op. That guarantees one subscription each. A test should pause and resume more than once, then double-click a row and check that only one dialog appears.